The daily login popup sorts claimed rewards into items, equipment and heroes through the old `GameItemHelper` checks. The quest and online-gift screens hold the same filters. All of them should share one id-range classification so a reward always lands in the same category, whichever screen shows it.

Today `GetItemRewardFrom`, `GetEquipmentRewardFrom` and `GetHeroRewardFrom` each filter `ClaimedDailyRewardData` by `reward.id`. They call `GameItemHelper.CheckIfItemId`, `CheckIfEquipmentId` and `CheckIfCharacterId`. `QuestWindow` and `SpinOnlineGiftWindow` carry copies of the same three filters. Rather than patch each screen, I point all of them at `GameItemIDHelper`. It encodes the ranges in one place:
- 1xxxxx and 5xxxxx are characters.
- 2xxxxx is equipment.
- 3xxxxx, 4xxxxx and all of 7xxxxx (chests, boxes, packages) are game items.

Whether that matches what `GameItemHelper` returned for every id still needs a look. I also need to check whether `GameItemHelper` has other callers before retiring it.

Edge cases follow from the new helper:
- It has both int and string overloads. A string id that is null, blank or non-numeric parses to 0.
- Any id outside 100000–999999 gets group 0. Such ids fall into none of the three lists, and ids starting with 6, 8 or 9 are dropped the same way.

Tests should pin down these cases:
- the boundaries 99999, 100000, 999999 and 1000000;
- a 5xxxxx boss id landing with the heroes;
- a 70xxxx chest and a 72xxxx package landing with the items;
- unparsable ids appearing in no list.